Converting a native string vector into a managed list of strings currently throws a "not implemented" exception. Any dialog that lists names coming from the native vehicle library, such as vehicle types, breaks as a result. The conversion should copy every string, in order, into the caller's list.

Right now TStringVectorToStringList is a stub that throws NotImplementedException. Every caller that gets a std.TStringVector back from the native side and wants a List<string> fails at that point. The vector is laid out as a begin pointer and then an end pointer, each stored as an int. Its elements are wide strings 28 bytes apart. Elsewhere this wrapper already turns a single native wide string into a managed string with Module1.marshal_as on a std.StdString*. The details classes do exactly this for fields at fixed offsets.

So I walk from the begin pointer until I reach the end pointer, stepping 28 bytes each time, and append marshal_as of each element to the list. I append rather than replace the list, so the caller decides whether to clear it first. If begin equals end, the list is left unchanged. The loop compares with != instead of <, so it relies on the vector being well formed. The pointers are stored as ints, which probably assumes a 32-bit layout. That assumption still needs a look. A test should cover an empty vector, a vector with several strings (checking their order), and a list that already holds items.